Several projected Windows.UI.Xaml classes, DragItemsStartingEventArgs among them, have no public parameterless constructor. C# code cannot write `new DragItemsStartingEventArgs()` and has to wrap a native object reference. These types should be directly constructible from managed code, the same way the WinRT types are in other projections.

Right now DragItemsStartingEventArgs exposes only an internal constructor that takes a WindowsRuntimeObjectReference. It also has a private `_objRef_Windows_UI_Xaml_Controls_IDragItemsStartingEventArgs` accessor that forwards to base.NativeObjectReference. Managed callers therefore cannot create a fresh instance. They can only wrap one the runtime hands back. The runtime class is default-activatable, so the projection should offer a public default constructor. I'm adding one that chains to the base activation constructor. It passes the DerivedSealed activation marker, the class's activation-factory reference `_objRef_Windows_UI_Xaml_Controls_DragItemsStartingEventArgs`, the default interface IID by `in`, and Agile marshaling.

I'm not hand-activating the object and then calling the internal wrapping constructor, because the base constructor is probably what handles activation and reference setup consistently. That factory field still needs checking: it has to exist on this class, and it must be distinct from the interface accessor. The same constructor pattern goes onto other sealed types such as BitmapCache, CubicEase and PointCollection. A test should construct each type with `new` and confirm that a call through its default interface succeeds.